EscapeNotSupportedChars produces wrong CRM values today. A value with a space or another listed character comes out double-escaped, such as "%2520" instead of "%20". A value whose only special character is "+" is not escaped at all. Every listed character should be escaped exactly once.

The pairs in unascapedCharsAndSafeValues are probably applied one after another as plain replacements. "%" comes after " ", "<", ">" and "#" in that order. So a space first becomes "%20", and then the "%" it just introduced is rewritten to "%25". Moving "%" to the head of the table means a literal percent is escaped before any other escape adds a new one. Later replacements only add "%" characters and never rewrite them, so the result is escaped once. I prefer reordering to special-casing "%" in the loop because the fix stays inside the data.

Separately, unascapedCharsDetector is a quick pre-check. Its comment admits that it omits "+", so a value whose only special character is "+" skips escaping entirely. I will add "+" to the character class and reword the comment. Tests should pin these cases: "a b" gives "a%20b", "50%" gives "50%25", a mixed value such as "a%b c", and a value containing only "+", which must now be escaped.